This mesh code is very hard to read and review. Core helpers are called through short, meaningless names: the dot and cross product on the vector type, the per-triangle vertex accessors, the bounding-box minimum and size, the mesh colour getter, the workspace call that hands out an id for a face count, and the serialization depth read and write. Anyone checking face welding, normal flips or the spatial grid has to look up each call first. The helpers should have names that say what they do, with behaviour and saved data exactly as they are now, in every file that calls them.

In this mesh class the logic reads well but the calls it makes do not. The face normal check does SafeAcos of Vector33.abvb between the stored Normal and the recomputed one, and the planarity test builds a reference normal with Vector33.abvc from two edge vectors, then compares each edge against it with abvb and a 0.01 threshold. From that use, abvb is a dot product and abvc is a cross product. The grid builder takes wxl().xrb() as the size to divide into nGridSize cells and wxl().xqy() as the origin, so those are the bounding box size and minimum. LoadFaces fills three vertex slots per face from wnw, wny and woa on a Triangle2. Those are its three corners.

The other names fit the same way. Workspace.opb takes a triangle or face count and its result goes into the base constructor or into wyi, so it hands out the next id. wwx returns the colour that a split component copies from its parent. In Attach, SerializationHelper.yce writes with PropertyCount, and in Detach, ycd reads it back, so they are the depth write and read pair. I plan to rename these to Dot, Cross, GetSize, GetMin, GetVertex0/1/2, NextId, GetColor, WriteDepth and ReadDepth. The new names describe what the calls are used for here, and each name stays close to what a reader would expect from a vector or box type.

A rename changes the declarations, so every caller has to move at the same time, not only this class. SlicePlane uses the dot product throughout its projection and intersection code and uses the cross product in GetPlaneEndpoints. The triangle splitter reads a segment's first vertex. TubeShape asks for an id in its constructor and uses the depth pair in Attach and Detach. SupportGenerator reads the bounding box. I also want to take the same pass over a few neighbours those files touch, such as the vector length, normalize and transform helpers and the workspace settings and scene rebuild calls, so callers do not mix old and new names. Other short names here, such as wxd, wxb, wxe, wyd, wos, woc and abut, probably deserve the same treatment later. I am leaving them alone for now to keep the change reviewable.

I am choosing a plain rename over wrapping the old names in new aliases. Aliases would leave two spellings for the same operation, and the opaque ones would keep showing up in new code. The risk with a rename is a collision. If Vector33 already has a member called Dot, Cross, Length or Transform with a matching signature, the compiler may pick a different overload without any error. I need to check each target type for existing members with those names before applying the rename, and resolve any clash.

Behaviour must not change. The tie rule in the splitter, where a dot value of exactly 0 goes to redItems, must still see the same numbers. The -1 sentinels in the intersection routines depend only on the dot results. Serialization is the part where a mistake would corrupt saved files. WriteDepth and ReadDepth must keep the same argument order and the same bytes, and the yby guard around base.Attach and base.Detach stays as it is, so old layouts still load.

For tests, I want the build itself to show that no caller was missed. After that, I want a round trip through Attach and Detach for a SurfaceMesh and a TubeShape that compares the data read back with the original. I also want SlicePlane checks on known points, covering SignedDistance, ProjectPoint and IntersectSegment, including the parallel case that returns -1. Finally, a small two-piece mesh should still split into the same components with the same colour and face counts.